When a non-English language is saved as the default, the splash screen at startup still comes up in the old or default language. The rest of the app honours the saved choice, so the splash should appear in the chosen language too, for a consistent first impression.

Right now the program's startup creates SplashScreen1, shows it and calls Update before it opens the registry. Only after that does it read "defLang" into GlobalVariables.DefaultLanguage and set Thread.CurrentThread.CurrentUICulture. The comment there already says the culture must be set before any form is built, so the localized resources load in that culture. The splash is built too early to follow that rule. Its resources load under whatever UI culture the thread had before, while every form made later picks up the saved language.

The simplest fix is to move the construction, Show and Update of the splash so they come right after the culture is set and before UpdateRegistry runs. Setting the culture by hand on the splash or reloading its resources would copy work the culture switch already does. Creating the splash later costs only a brief registry read before anything appears. A test should set a non-default defLang, run startup, and check that the UI culture is already that language when the splash form exists.